The ParticleSystemRenderer property blocks guard their output with a comparison of a bool against a local constant true. The compare adds nothing, clutters every generated block, and makes readers wonder whether it hides some meaning. The check should read as the plain boolean test it is.

In In(), the block declares a local const bool eq = true and then tests unityObjectGameObjectsEqual == eq before writing useLightProbes into uselightprobesOut. Comparing a bool to true gives the same result as the bool itself, so the constant is pure noise. It is also misleading, because eq reads like it might be a configurable setting. Using unityObjectGameObjectsEqual directly keeps the behaviour identical and removes the dead local. I'm not inverting or restructuring the branch. The early return on the error path stays exactly as it is.

The same pattern recurs across the sibling ParticleSystemRenderer blocks (sharedMaterial, materials, isVisible, name and others), so they all get the same edit. More files probably share it and still need a look. There is no behaviour change to test beyond the existing cases. A wrong-typed or missing renderer still takes the error path and leaves the output untouched, and a valid renderer still gets its property copied.